The page substitution code no longer compiles against the shared page types. Several page flags and extra-info keys now have new names. The `Beldevo.Brabetra.Contract` namespace import is no longer used here. The PDF document's total page count no longer comes back as an `int`.

Substitution must build again and behave as before. The page that gets substituted should still be marked as replaced and should record which file replaced it. The incoming file should still be marked as the origin of the replacement. The record has to use the key that client code reads when it shows page details.

Substitution runs in two places: one for single-page files and one for multi-page files. Both merge or load the new page file and copy its info. They override `FileSize` with the substituted page's size and set `PageFlags.IsSub` on that page. They add an `ExtInfoKey.OldPageFile` entry holding the new file's `FileName`. The new file itself gets `PageFlags.IsOld`. Elsewhere the page count comes from `docobj.GetTotalPages()` and is assigned straight into `nhPages`.

The shared enums have been renamed: ext-info keys are now names like `PartName`, `ReplacedByName` and `Creep`. The client resource handler now looks up `ExtInfoKey.ReplacedByName` to find what replaced a page. So the old identifiers here no longer resolve.

I will map `IsSub` to `PageFlags.Replaced` and `IsOld` to `PageFlags.ReplaceOrigin`, keeping the same bitwise-or so other flags are kept. I will write the replacing file's name under `ExtInfoKey.ReplacedByName`, the key the client reads. I could have kept a separate "old page file" key, but then the handler would never find the name. I will drop the unused `Beldevo.Brabetra.Contract` import.

For the page count I will cast the result to `int`. `nhPages` is used as an `int`, and a PDF page count should fit comfortably. Widening the variable would spread the type change through code that doesn't need it.

Some things still need a look. Records already stored under the old key probably won't show a replacement name in the client; whether they need migrating is a separate question. `ExtInfos.Add` may throw if a page is substituted a second time and the key is already there. Both branches repeat the same block, so I must edit each one the same way.

A test should substitute a single-page file and a multi-page file. It should check that the substituted page carries `Replaced` and a `ReplacedByName` entry equal to the new file's name. It should check that the new file carries `ReplaceOrigin` and that pre-existing flags survive. It should check that the client detail shows the replacement name. It should check that the merged page count read into `nhPages` is correct.